When a record sub-object of an object has its own Default element, looking up the default value by sub index ignores it and returns the parent object's default. Array sub-codes already get their own defaults. Record sub-objects should get theirs too, so that each sub shows the correct default.

Today GetDefaultValue only looks for a sub-specific default when the element is an LXDCode. It asks GetArraySubCode(sub) for its DefaultValue, and otherwise falls back to resolving the element's own Default through templates. For an LXDObject the sub index is effectively ignored. A record sub-object that defines its own Default, directly or through a template, therefore never contributes, and every sub reports the parent object's default.

I'll extend the sub-default lookup. When the element is an LXDObject, I ask it for GetRecordSubObject(sub) and pass that through ResolveTemplateElement with "Default", so template inheritance works the same way it does for the parent. The result is chained with ?? after the array-subcode case. When the sub-object is missing or has no Default, the lookup yields null, so behaviour falls back to the parent's default as before. GetRecordSubObject is probably added or adjusted elsewhere, and its handling of out-of-range indices still needs a look. Tests should cover a record sub with its own Default, a sub with a Default that comes only from a template, and a sub without one that falls back to the parent.